The permission methods for MessageEnvelopes in the XtraReportsServiceDataService code each store `true` in a local variable and then return that variable. This is needless noise. Each should simply return `true` directly, matching a cleanup applied across the other data services, so the permission code reads consistently.

Right now `__MessageEnvelopes_CanInsert`, `__MessageEnvelopes_CanDelete` and `__MessageEnvelopes_CanRead` each declare `bool result = true;` and immediately `return result;`. The temporary adds nothing: it is never modified, and there is no branch or logging between the assignment and the return. The same pattern is being simplified in the LicenseInfo, GoogleCalendar and MedicalExpense service permission methods, and in the property-name lookups where a copied string variable is dropped. So this file should follow suit for consistency.

I'll replace each body with a plain `return true;`. This is behaviour-preserving: every method still grants the permission unconditionally, and the signatures, including the unused `d` parameter, stay as they are. I'm not touching the `Inserting` handler or anything after it. No test is really needed beyond confirming that insert, delete and read on MessageEnvelopes are still allowed.